In the Janus GUI, the label for the diaphragm speed counter does not show or hide together with its counter. The method that builds the diaphragm speed control toggles a different label instead. The speed control's label should appear only when the speed counter appears, and no unrelated label should be affected.

BuildDiaphragmSpeedControl first hides its controls. When _theDiaphragm is present or Global.DemoMode is set, it pushes the counter's current value through SetDiaphragmSpeed and then shows the controls again. The counter itself, CounterDiaphragmSpeed, is handled correctly. The label it touches, though, is labelSplitLinePosControl, which by its name belongs to the split-line position control. The result is that the diaphragm speed label never follows its counter, and the split-line label is switched by code that has nothing to do with it. This looks like a copy-paste slip. The fix is to use labelDiaphragmSpeed in both the hide step and the show step.

Whatever builds the split-line control probably sets its own label's visibility, but that still needs a look. It has to be confirmed that removing this interference does not leave that label in the wrong state. A test should check both cases. With no diaphragm and demo mode off, the speed label and counter are hidden. With either condition met, both are visible, and the split-line label stays untouched either way.